The IU converter's IEC-address handling is cluttered with casts to int on values that already appear to be int. The base-plus-group skip check is repeated in every ADUTag_* case, and each repetition carries the same noise. The dicUserId lookup casts an int to int as well. This makes the conditions hard to read and suggests a conversion happens where none does. I want these conditions to read as plain integer arithmetic, with the import producing exactly the same XML output as today. The same tidy-up is wanted in the other converters that carry such casts.

Today the property loop handles the base IEC address property and the eight ADUTag_* properties. Each case skips the value when isInt holds and either the property's index does not match _centerIndex, or iecAddr is non-zero and iecAddr plus iGrNum equals value. The base-address case has only the second condition. Every operand in that arithmetic is wrapped in an int cast. Further down, dicUserId is declared as int, set to 579 for file-journal groups and 25 otherwise, and is then cast to int again when passed to GetChildObjectByAttributes. That last cast does nothing.

The only thing I have to be certain of is that iecAddr, iGrNum and value are already declared as int. If they are, the casts are identity conversions and dropping them changes nothing. If any of them were long, double or a nullable, the casts would do real work. Removing one could then fail to compile, or it could quietly switch the comparison to a wider type. So before touching the conditions I will check their declarations rather than assume. The fact that value is handed to SetIECAddressToOPCBaseProperty without a cast points to it being int, but I will still confirm.

I could pull the repeated "iecAddr != 0 && iecAddr + iGrNum == value" into a helper, or fold the eight ADUTag_* cases into one case keyed by index. The code clearly invites that. I am keeping this change to cast removal only, so anyone reading it can check at a glance that behaviour is preserved. Restructuring the switch would mix a no-op cleanup with a real refactor and make that harder. Merging the cases can be its own step.

Edge cases are the ones the comments already describe. A base address of 0 turns the skip off. Base 100 with group 5 skips a value of 105. A non-int value never skips, because isInt guards the whole expression. With all operands int, the addition uses unchecked int arithmetic just as it does now. Overflow behaviour therefore cannot shift, provided the declarations really are int. The centre-index selection is also untouched: index 0 goes with the first ADUTag case and index 7 with ADUTag_availablebyACBA, and all other indices skip whenever the value parses as an int.

The same sweep goes through other converters. In the template-matching code, the copy constructor receives childObjectElement "as XElement". That is redundant if the variable is already typed XElement, which I need to check. In the accounting serial-channel code, bits, stopBit and ConvertParity's result are wrapped in Int32 casts before SetValueToOPCBaseProperty. There I have to make sure ConvertParity returns int, so that removing the cast does not pick a different overload of SetValueToOPCBaseProperty. Overload resolution is the one place a dropped cast could change behaviour silently.

A test should pin down the output rather than the code. Convert a sample channel with a non-zero base, a group number, and ADUTag values where one equals base plus group and another does not. Run it once with a matching _centerIndex and once with a non-matching one. Then assert which IEC addresses end up written. Add a base-zero case to prove the skip stays disabled. A run through the accounting path should confirm that the char-bits, stop-bit and parity values come out as before.